Two take-over tests in this test class each build the same long setup by hand. Both add a third played world, set how many cards may be taken over, walk from the title through registration and world selection, and land on the card-picking screen. The copies already differ a little: one waits for the taking-over-world request before tapping on, the other does not. Any change to this route now has to be made twice and can drift further. I want one shared route to the card-picking screen. Each test should state only its card count and its own checks. What the tests check should not change.

Right now TakeOverCardsOfTheOtherPlayedWorldAreConfirmedWithTheirAbilities and TakeOverCardsDraggedIntoTheSlotsAreRegistered repeat the same two nested ServerFixture.WithData calls. The first call turns the game_world.json list into a new world through NewWorld(list, true). The second copies the first entry of taking_over_world.json, gives the copy world_id 3 and world_name "World 3", and appends it. It then sets taking_over_card_num. After that, both tests run TitleToWorldSelection, tap registButton, wait for the TakeOverWorld scene and for selectionButton, tap closeButton, selectionButton and rightButton, and wait for TakeOverCards. The one real difference in data is the card count, 3 in the first test and 2 in the second.

There is also a quiet difference in the waits. The first test waits until server.Asked("/startup/taking_over_world.php") is true and selectionButton exists. The second waits only for selectionButton. I think the stricter wait is the right one for both tests. The World 3 entry must come back from that request before the selection list means anything, so I keep that condition in the shared path. This makes the second test a little stricter. It should not change what it asserts once it reaches TakeOverCards.

I'll write a private method that takes the card number and an Action, and runs the action once TakeOverCards is reached, still inside both WithData scopes. I want the action to run inside those scopes so the changed JSON stays in force while the body runs. The fixture probably restores the data when each WithData returns, and the second test's later take_over_regist.php request and its sub_world_cards payload rely on World 3 still being there. I thought about moving the setup into a constructor or a fixture class instead, but the other tests in this class do not share it, and the card count differs per test. A parameterised helper that wraps the body fits the nested callback style the file already uses.

The inline comment saying World 1, the list's first, is taken over and World 3's cards are picked next belongs in the helper's summary. That is the part that explains the taps. The first test keeps its own summary about picking all three cards and confirming abilities and skills. Each test then keeps only its assertions. The first checks the sub_world_card_character.php request with sub_world_id 3, the "3/3" count, the confirmation steps and the "TakeOverAfterWorldColonWorld 2" world name. The second checks the "0/2" count, the drags into the slots and the final registration request. The closing brackets change from the doubly nested form to a single lambda close. I need to check those carefully so each body still ends where it did.

I should also look at whether any other test in the class goes through the same take-over route with a third world. If one does, it could use the helper too. I will not change tests whose setup really differs, such as ones without the added world.

No production code changes, so the tests themselves are the check. Both should still pass with the same assertions. If the second test now times out on the taking_over_world.php wait, that would point to a real ordering issue I would want to know about, not a flaw in the refactor. The main things to confirm are that the card count reaches taking_over_card_num, and that the body still sees the TakeOverCards scene with the changed server data in place.